The tree context menu checks rights that don't match what the user is doing. Saving the virtual workspace, copying a workspace and creating a new one are all gated by a generic "modify object" right. Deleting a workspace, criteria group or participants group uses broad or oddly named delete rights. An administrator therefore cannot allow someone to create workspaces without also allowing general modification, and the rights list says little about what each right controls. Each workspace and group operation in the tree should be checked against a right that names that operation. This should fit the task, metric and criteria rights being renamed across the project.

In the tree container, the handlers for saving the virtual workspace, copying the current workspace, copying a clicked workspace and creating a new workspace under the Workspaces node all call GlobalSettings.Security.CheckAction with Actions.ModifyObject and a null object name, and return on denial. The delete handler branches on the parent node. Under Workspaces it checks Actions.DeleteObject with the node name. Under CritereaGroups it checks Actions.DeleteObject_Cri. Under the firm or trading-account participant groups it checks Actions.DeleteObject_Part. All four creation paths sharing one broad right, with no name, is why they can't be granted separately from other modifications.

Actions is being reworked across the project into one identifier per operation. Tasks get AddTask, CopyTask, EditTask, DeleteTask and StopTask. Metrics and criteria get EditMetric, DeleteCriteria, ImportMetrics and so on. Group creation gets AddCriteriaGroup and AddParticipantsFirmGroup. The old names are probably gone or going from Actions, so this file has to move to the new vocabulary or it stops compiling. Its own semantics get tightened along the way.

Save, both copy handlers and the "new under Workspaces" path all produce a new workspace: save copies the virtual workspace's viewers into a fresh one, and the copy handlers call CopyWorkspace. They should all check CreateWorkspace rather than a modify right. I'm not introducing a separate "copy workspace" right, since the result for the user is the same as creating one. The three delete branches get DeleteWorkspace, DeleteCriteriaGroup and DeleteParticipantsFirmGroup. Each keeps passing nd.Name, so any prompt or log still names the object. The creation checks keep passing null, as before. I could also have pushed the check down into CopyWorkspace or CreateNewWorkspace, but every other handler checks at the top of the click handler or branch. Moving it would change when SaveCurrentWorkspaceToTree runs relative to a denial, so I'm leaving the call sites where they are.

Each check still comes first in its handler or branch, so a denial returns before SaveCurrentWorkspaceToTree and before any TableView.Delete of link or group rows. That ordering matters most for the criteria and participant branches, where partial deletion would leave orphans. The participants branch covers both ParticipantsFirmGroupsGuid and ParticipantsTrdAcctGroupsGuid but checks only the firm-group right. Whether trading-account groups need their own delete right still needs a look against the reworked Actions and the group-creation path, which likewise uses only AddParticipantsFirmGroup.

Beyond this file, any remaining users of ModifyObject, DeleteObject, DeleteObject_Cri and DeleteObject_Part need updating. So does whatever maps action identifiers to stored rights or display text. If rights are persisted by name or number, existing role assignments probably need migrating, or administrators will find workspace creation denied after upgrading. Other context-menu handlers in this file should also be checked for leftover generic rights.

A test should stub the security object and record which action each handler requests. It should confirm that save, both copies and "new" ask for CreateWorkspace with a null name, and that each delete branch asks for its specific right with the node name. On denial, no workspace is created or copied, the current workspace is not saved to the tree, and no rows are deleted. A user holding only CreateWorkspace should be able to copy a workspace but not delete one.